Across the plate setup code, several expressions carry casts that do nothing. Examples are the char-to-int cast when building row captions, the decimal and double casts on the column count in the well-position math, an interface cast on the BLANK well type, XML serialization calls cast to IXmlSerializable, and a TextBox cast with `as`. They add noise and draw analyzer warnings. Remove them and keep every result the same.

The row-caption setup computes startRowbyteChar as `(int)'A'` plus m_boundary.StartRowBoundIndex. Adding an int to a char already promotes the char to int, so that cast is noise. Index-to-point conversion casts both (index + 1) and PlateProtocolModel.ColumnCount to decimal before dividing. GetRow does the same with double. Only one operand needs the cast. With the left side already decimal or double, the int column count is promoted implicitly, and the division stays non-integer. That is the part that matters, because Ceiling must see the fraction. I keep the cast on the numerator and drop the one on the divisor. Dropping both casts would turn it into integer division and break the rows: for index 13 with 12 columns, the row would come out as 1 instead of 2. I must not do that.

The other files have the same kind of clutter. Equals takes the BLANK value without the IWellType cast. Well.ReadXml and Well.WriteXml are probably reachable without the IXmlSerializable cast, but the compiler will tell me if they are explicit interface implementations. The watermark textbox field is already a TextBox. A test should pin GetRow and the index-to-point results at the row boundaries: indices 0, 11, 12 and 13 with 12 columns. It should also check that a start row of 2 still gives the caption 'C'.